When the party slot comparison checks a slot index against SelectPartyUnitIndex and LastSelectPartyUnitIndex, it still casts them to int, even though those indices are already integers. This redundant cast clutters the logic and hides the real types. The comparisons should read as plain integer equality with unchanged behavior.

In the loop over PlayerUnitDataList, each slot is matched by both the unit reference and the index. The index check is needed because empty slots hold null and would otherwise all match. The comparisons against SelectPartyUnitIndex and LastSelectPartyUnitIndex wrap those fields in an int cast. The cast is probably left over from when the fields had another type. If they are ints now, it does nothing. Before dropping it, I need to confirm the declared type of both fields. If either is an enum or a float, removing the cast changes compilation or meaning.

The same cleanup belongs in the rank-up bonus code, where Player.Level is cast to int before the +1 passed to GetLevelUp. It depends on Level already being an int, which also needs confirming. I'm only removing the casts and leaving the isCloseWindow and helper-list logic alone. So a test should pin down that the same slot still triggers the confirmation, including when several slots are empty.